Opening a therapy entry from a disease category or from a drug item sometimes crashes the background worker. This happens when the therapy lookup returns nothing or returns a result with no data. In the drug-company view, a worker that produces no result also fails on completion, because it has nothing to read. Separately, the drug-action view builds its definition text but never shows it, so the panel stays empty. These paths should tolerate missing data without throwing, and the drug-action definition should appear in the HTML panel.

Two background handlers share a pattern. Each fetches TherapyMainData through nd.GetNetDrug with request type 11. It then fetches the related components with request type 9, passing TherapyMainData.data.id, without first checking that TherapyMainData or its data is non-null. The first handler keys the fetch on CategoryData.id and the second on drugMain.ID. When the network call returns null, or a result whose data is null, dereferencing .data.id throws inside DoWork. The RunWorkerCompleted handlers are then left to deal with a faulted worker.

I'll guard both component fetches with a conditional. If TherapyMainData or its data is null, RelationPnameData becomes null. Otherwise the call goes ahead as before, with the same page size in each handler (100 in one, 10 in the other). I prefer this to wrapping the block in try/catch: it keeps TherapyMainData flowing through to the result, so whatever downstream code runs can still show the therapy part. Whatever consumes RelationPnameData probably needs a look to confirm it handles null. The first handler packs it into a CategoryDrug alongside TherapyMainData. The second puts it in an object array.

BackDrugCompanyMain_RunWorkerCompleted casts e.Result to object[] and checks only Length != 2. If the worker set no result, the cast yields null and .Length throws. Adding a null check to that same early return covers that case.

In the drug-action code, the loop appends each templated string, with {A} and {B} replaced, to defination. After the loop, nothing assigns the text anywhere. I'll set this._htmlPanel.Text = defination once the loop finishes, so the panel is updated once rather than on every iteration. A test should feed a null or data-less therapy response into each worker and expect no exception, with RelationPnameData null. It should also pass a null result to the drug-company completion handler and confirm it returns quietly. Finally, it should confirm the panel text equals the built definition.